Several view models call the scene helpers through a bare `Tools` name. That call probably becomes ambiguous, or binds to the wrong class, once another `Tools` type is in scope. Every such call should clearly reach the VisLib core helpers, so the build is stable and point extraction and mesh transforms behave exactly as they do now.

In `ExtractFromMPRVM`, the step gets the total transform of the first input through `Tools.GetTotalTransformAsync` and falls back to `Matrix4x4.Identity` when the result is null. It then writes `pts[0]` to `srp_Mand2_ML` or `pts[1]` to `srp_Mand2_MLA` through `Tools.SetPoint`. The length check comes first, so too few points fail the step instead of throwing. The bare `Tools` depends on the file's using directives, and another `Tools` type is probably visible now, so the call can become ambiguous. I will write `VisLib.Core.Tools` at each call site. A `using Tools = ...` alias would also work, but it changes how every `Tools` in the file resolves. Full qualification is explicit and leaves other names alone.

The same edit is needed in `ExtractFromCRVM`, in `BaseItemViewModel` (Transform, GetPoint, SetMesh, Destroy) and in the flip-normals view model. Other call sites probably need it too and still need a look. Tests should check that the build has no ambiguous-reference errors. They should also pin the behaviour: a null transform falls back to identity, and too few points make the step fail rather than throw.